Some joint types mark only their first data section as the joint's own input. The second section, which holds the braces, stays unmarked, so its data is probably not treated as input of the joint. Both sections should be marked as the joint's input.

These joint constructors store their fields (yield strengths, angles, eccentricity ratio) and then make a single Set_DataSection call. One constructor uses ResourceLoader.arr(44043) and another uses 44848. The constructor also has a second data section for the braces, but its name is hidden. Because of that, none of the base class's setters ever mark it, and it stays outside the joint's declared input. I can't rely on a base setter picking it up, so I'll add an explicit Set_DataSection(ResourceLoader.arr(44056)) right after the existing call in both constructors. Sibling joint classes in other files follow the same pattern and need a second Set_DataSection call of their own. I still need to check whether marking a section twice is harmless.

Once the braces section counts as input, the calculation paths should not assume that every check or load case exists. The weld check result needs to be kept in Req_a so the single weld block prints only when the joint actually checks its weld. get_N_1_Rd should also give NaN for a missing load case instead of throwing. A test should build each affected joint and confirm that both data sections are marked. It should also confirm that the output prints without errors when a load-case entry or the weld check is absent.